Recording project and module versions writes duplicate module rows. When some of the supplied modules are already recorded, every module in the input is inserted again, not just the new ones. Only genuinely new modules should be stored, so that version history stays clean and queryable.

InsertProjectModuleVersionInfo already filters the incoming moduleVersions down to the entries that are not yet recorded, into `list`. It returns true early when that list is empty. But when even one module is new, it passes the original moduleVersions to InsertModuleVersionInfo, so every module already on record gets a second row. The fix is to pass `list` instead. The early-return check already treats `list` as the set of new entries, so using it for the insert makes the method consistent with itself. The project insert and module insert still run as separate operations with no shared transaction, so one can succeed while the other fails. I am not addressing that here, but the comment should describe the new behaviour accurately.

The Api-side VersionControl has the same bug with needInserts and needs the same one-line fix. An unused Extension using here can go too. A test should call the method twice, the second time with one known and one new module, and assert that each commit hash appears exactly once. It should also check that a repeated identical call adds nothing.